The cost centre detail grid should show who the project manager of a cost centre is. When a user is given the "Project Manager" role for a specific cost centre, that cost centre's detail record should report the manager's name. Nothing covers this link between role assignment and the cost centre view today, so a regression could go unnoticed.

Only a test file changes, so the goal is to pin down existing behaviour end to end through the API. The test sets up an approved cost centre with the existing `ApprovedCostCentre` helper. It then creates a "Project Manager" role that applies to cost centres, and it looks up that role's id through `GetAllUserRoles` by matching `RoleCode`. Next it creates a user with a unique name and assigns the role via `SaveEmpRoleAssign`, scoped to the cost centre code. Each save after the role creation must return "Submitted". The role name, "Project Manager", must match what the detail query looks for. I am inferring that; the server side still needs a look.

The assertion reads `ProjectMgr` from `GetCCDetailsForGridbyId` for that cost centre id and expects "M Priya". That is lastname then firstname, which is how the display name is probably built. Pinning the exact string catches both a missing join and a change in name formatting. Creating the role might collide if it already exists from another test. Selecting the role with `Single` would then fail, so that interaction needs checking.